The HwUtils sources no longer build against the current BACnet object-type enum. Several switch statements still use old member spellings such as MULTI_STATE_INPUT or OBJECT_ANALOG_INPUT, where the enum now spells them MULTISTATE_INPUT and ANALOG_INPUT. Some files also pull in namespaces that are no longer needed or no longer available. The project should compile again and behave exactly as before, with the Modbus slave register bookkeeping still covering the same object types.

In HwInfo, the switch that routes BINARY_*, the multi-state types and SCHEDULE to ModbusSlaveInfoList.UpdateModDpkt still names MULTI_STATE_INPUT, MULTI_STATE_OUTPUT and MULTI_STATE_VALUE. Neighbouring files use the OBJECT_-prefixed forms for the analog, binary, multi-state and schedule types. The enum the other code now compiles against spells these MULTISTATE_* and ANALOG_*, BINARY_*, SCHEDULE without the prefix. The special members OBJECT_LOOP, OBJECT_LGLOOP, OBJECT_MINIPID and OBJECT_MLGLOOP keep their prefix. I could add alias members to the enum so the old names keep working. But that leaves two spellings for the same value, and every switch would need duplicate-case care. Renaming the case labels to the current spelling is simpler and keeps the mapping one to one. The comments with the numeric values (13, 14, 19, 0–5) stay as they are, since only the names change.

The header has usings for BACnet.Properties, AdmUtils, AdmUtils.HW_Portmonitor, DbUtils.SaData, DbUtils.Projekt, BACnetTypes and IxririoClasses. These are probably unused here, or no longer resolvable, so I drop them. The same goes for ProgrammWorkFlow and HwCfg in the sibling files. Each removal needs a build check to make sure nothing in the partial class still depended on them. A test should pin down which object types reach UpdateModDpkt, which ones map to Coil, Holding or Zeitprogramm, and that the multi-state types still take the coil-flag branch for extension.